The hand-written protobuf serializers under `rpc` (for example `PBGetServerListMessage2PBResponseSerializer`) no longer build against the ProtoBuf library this project actually ships. The library has no `WireType.Varint`; it calls the varint wire type `Variant`. The type-check guard at the top of each `Write` also calls `ThrowUnexpectedSubtype` through a fully qualified path that does not resolve here.

Until this is fixed, the client cannot compile, and no login, server-list or alliance message can be sent or read. The serializers need to compile against the existing library while keeping exactly the same wire format.

Today each serializer's `Write` first checks that the runtime type matches exactly. If it does not, it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the actual type cast to `object`. It then writes each specified scalar field with `WriteFieldHeader` using `global::ProtoBuf.WireType.Varint`, followed by `WriteInt32` or `WriteBoolean`. That covers `lastServerIdInt`, `suggestServerIdInt`, `mustUpgrade`, `needUpgrade`, `type`, `clearCache`, the two DLL version fields, and each element of the int list at field 12. On the read side, the packed int list is drained with `HasSubValue(WireType.Varint, source)`. Every one of those references names an enum member the library we link against does not expose. It spells the member `Variant`, so the code stops compiling rather than misbehaving at runtime.

The fix is to use the library's own names, not to change the library. I could add a `Varint` alias to the enum in our copy of ProtoBuf. That would touch a third-party assembly and make every later library update a merge problem. The serializers are the side that is out of step, so they are what I change. Every `Varint` becomes `Variant` in all the write paths and in the packed-list read loop.

The guard call changes to an unqualified `TypeModel.ThrowUnexpectedSubtype`. This matches how the other serializers in the folder are being written. At the same time I drop the redundant cast of `value.GetType()` to `object`, since the method takes the type directly. For the unqualified name to resolve in `namespace rpc`, this file needs a `using` for the namespace that holds `TypeModel`, probably `ProtoBuf.Meta`. The header lies outside the region I am editing, so I still need to check it and add the directive if it is missing.

Renaming the enum member should not change any bytes. `Variant` probably carries the same numeric value (wire type 0) that the old name was meant to denote, so field headers for tags 8, 9, 12, 15, 16, 19, 20, 25 and 26 come out identical. The same goes for the other messages touched alongside this one. The packed path matters most: if `HasSubValue` were given the wrong wire type, it would mis-read length-delimited blocks. So I want to confirm the value, not just assume it from the name.

This is not a one-file edit. The same two spellings appear in many sibling serializers, including the friend-gift request, alliance boss prepare and replay, and forward-battle notification messages, and they all have to move together or the build still fails. The alliance boss replay serializer also refers to the playback data types under an old namespace. It has to point at `LBE.Data.PlaybackData` and `LBE.Data.PlaybackDataSerializer`, which the prepare message already uses. I will do a project-wide search for `WireType.Varint` and for the fully qualified `ThrowUnexpectedSubtype` call so that none are left behind.

A test should build a `PBGetServerListMessage2.PBResponse` with every optional scalar marked specified, including `false` booleans and negative ints. It should also fill a multi-element int list, including values that need more than one varint byte. The test then serializes the message and checks the bytes against a known-good encoding. It should read both the unpacked and the packed form of the int list back and compare field by field. Finally, it should check that passing a subclass still triggers the unexpected-subtype exception.